Properties that a Dynamo exposes through a descriptor that wraps a PropertyInfo work only when the property is static. For an ordinary instance property on a Dynamo subclass, reading or setting it through TypeDescriptor fails. Instance properties should read and write the owning Dynamo's own value.

Right now the Value accessor of the PropertyInfo-backed descriptor calls PropInfo.GetValue(null) and PropInfo.SetValue(null, value). The comment next to these calls already says this works only for static members and throws for instance ones. A null target is the whole cause. The descriptor already keeps its component as Dyn, so the fix is to pass Dyn as the target in both the getter and the setter. I considered picking the target from PropInfo's static-ness, but that isn't needed. Reflection ignores the target for static properties, so passing Dyn still works there, and it is simpler than branching. I'll replace the old comment with one saying that instance properties belong to the Dynamo. The path for non-reflected properties, which uses _Value, doesn't change.

For the test, I'll declare a small Dynamo subclass with an int Size property. I'll add a DynInfoProperty built from that PropertyInfo, set the value through TypeDescriptor.GetProperties(...)["Size"].SetValue, and assert that the real Size on the instance changed. That covers the write-through on an instance.